A document row can end up holding a negative amount. This happens when a cash row on the credit side is set to a voucher's remain of -7,000, or when an installment's discount for early payment is negative. The row then shows a minus figure on its side instead of 7,000 on the other side. Document rows should always hold positive sums, on the correct debit or credit side, so that documents balance and read correctly.

In DocRowCls, AmountIn and AmountOut store whatever value they receive, clear the other side and set AmountStatus. Amount writes its value to the side that AmountStatus names. None of the three checks the sign, so a negative remain or discount is stored as a negative debit or credit. Callers such as the cash row filled from a voucher's remain probably pass the signed figure straight in, and the sign belongs to the side rather than to the size.

I don't want every caller to flip sides itself. Instead I'll normalise in the setters. For Amount, a negative value means the other side's positive amount, so I route it through AmountOut or AmountIn with -value, and that also switches AmountStatus. For AmountIn and AmountOut, the caller has already chosen the side explicitly, so I keep that side and store Math.Abs(value). A caller there asks for a side and gives a sum, and the discount's sign should not move it. The difference between Amount and the direct setters is deliberate, and the doc comments will state it. Zero stays on the current side. Tests should cover four cases: Amount set to -7,000 on a credit row gives AmountIn of 7,000 with status AmountIn; Amount set negative on a debit row flips to credit; AmountIn set to a negative value stays on the debit side as positive; and positive values behave as before. Callers that relied on negative stored amounts still need a look.